When a player quickly switches between units in the episode screen, an older, slower scenario fetch can finish after a newer one and fill the episode list with the wrong unit's episodes. Only the most recently selected unit's episodes should be shown.

Right now the unit-selection handler sets the character name and `presentModel.SelectedUnit`, clears `unitEpisodePanel`, and then awaits `episodePanel.SetStandImage(unit)` and `ScenarioService.Instance.GetUnitScenarios`. After that it loops over the returned data to fill the panel. Because these awaits can overlap, a slow response for an earlier unit can arrive after a newer selection has already cleared and started repopulating the panel. The stale results then get appended, and the wrong unit's episodes end up on screen.

I'll keep an incrementing request counter on the class. Each selection takes a fresh number before doing anything. After the scenario fetch returns, it bails out if the counter has moved on. That is simpler than cancellation plumbing, which I'm not sure the service call supports.

The stand image await still isn't guarded, so a stale image could probably still flicker. That needs a look later. A test should select unit A with a delayed fetch, then select unit B, and check that the panel contains only B's episodes.